The warfare tests have become hard to read. Each scenario, whether strategic point defense, the mothership siege, the dual siege, the frontline map or the underdog resolver, has accumulated small boundary checks: out-of-range indices, repeat hits, capacity caps, empty ledgers, parity cases. Because of them, the story each test tells is hard to follow, and the expected numbers appear with no explanation. I want each test cut back to its main scenario, with the arithmetic behind the key values explained where it is used. The behaviour each test covers should stay the same.

Right now each warfare test walks a main scenario and keeps branching into side checks. The strategic point test hits emitter index 4 after the real damage sequence. The defense test builds a fresh StrategicPointSimulator only to assert it gives no rewards. The mothership siege test is the worst. It checks point-defense range at two distances, repeats a pylon hit, hits subsystem 5, hits subsystem 0 from the wrong faction, and checks the HUD's point-defense flag after destruction. It then ends with a separate one-slot WarContributionLedger covering capacity and negative damage. None of these side checks drive the siege forward, and they bury it.

The cause is accretion. Each assertion was reasonable on its own, but together they turn a narrative test into a checklist. Most of the long lines repeat the same ApplyDamageToMothershipSubsystem call with pilot 1, squadron 2, FrameRole.Bomber and Syn. I'll add a local function inside the test that takes only the subsystem and damage. The remaining calls then show only what changes between them. I'm not extracting a shared helper, because only this one test uses the pattern.

I'll trim back to the path that moves state along. For the siege, that means the subsystem-0 hit failing before the pylons fall, the three pylon kills, and the bomber's ledger record. It keeps the rejected hit on 7, the hull damage, and the shield break. It keeps the 60 ticks of drift to X = 60, the hits on 1 and 2, the core kill on 7, and the 180-tick meltdown into Destroyed. For the contribution check I'll keep the top-contributor ordering and pilot 2's 300 points. I'll drop the medic's 225 and the DefendingCarrierWings count. The CoreVulnerable assertion between the subsystem hits and the core hit can go too. The core hit returning true and the phase reaching CriticalMeltdown already show the sequence worked. In the dual siege I'll remove the loop that fills fifteen strikes and checks that the sixteenth is rejected. In the underdog test I'll drop the 5-versus-5 and 0-versus-negative parity cases. If those boundaries still matter, they belong in small focused tests, not mid-scenario.

The bare numbers need explaining. The bomber's 7500 objective damage and 750 war points come from three 1000-damage pylon kills with a 2.5x bomber weight, at 0.1 points per unit. Pilot 2's 300 comes from a 100-point screen kill plus a 0.2 × 1000 role bonus. I'll write both as short comments next to the assertions, in the same style as the existing "Border pressures" and "Three emitters left" comments.

There is one risk to check. In the frontline test I'm removing ApplyPilotPresence(8, 0, 50) but keeping the assertion that TotalDirectorateZones is 5 afterwards. I need to confirm that call didn't change node 8's ownership. If it did, the count would shift. It probably didn't, since node 7's capture is what takes the count from 4 to 5, but I'll verify it. Likewise, removing the earlier subsystem hit on 5 and the hit from the wrong faction must not change the shield and hull values asserted later, 119,000 and 180,000. If those hits were rejected as before, they had no effect.

The other test files in the suite, trading, squadron, chat, seasonal events and patterns, get the same kind of trimming. What the warfare tests still have to pin down is the phase sequence, the rejected hit before the pylons drop, the shield value after the break, and the drift distance. They also have to pin down the meltdown timing, 179 ticks still melting and the 180th destroyed, plus the bomber and interceptor point math.